The filter view model base class has private helpers with names that say nothing about what they do. FilterPredicate02 reads like a leftover numbered copy of FilterPredicate. The lower-case getMappingKey breaks the casing rules and is easy to confuse with the public GetMappingKey, even though it returns a type rather than a key. A couple of methods also hold a value in a temporary variable only to return it on the next line. Please tidy these so the class reads clearly. Behaviour must not change: filtering, deselection of hidden rows, selected values and mapping-key lookup should work exactly as before.

FilterPredicate casts the item to SelectableEntityWrapper<T> and passes it to a private helper, FilterPredicate02. The helper decides whether the row passes the search text and the inactive filter. It keeps non-wrappers and wrappers without an entity visible. The numbered name hides that meaning, and the comment in FilterPredicate already talks about "the search or the inactive filter". So I'll rename the helper MatchesSearchAndInactiveFilter so the call site explains itself. It is private, so only the call inside this class should need updating, though a quick project-wide search is cheap.

The same problem shows up in the mapping region. Public GetMappingKey calls a private getMappingKey, which walks the type hierarchy from GetType() and returns a Type, possibly null. The two names differ only by case, and the private one reads as if it returned a key. I'll rename it GetMappingKeysType, which fits its return value and follows PascalCase. The null check and the exception path in GetMappingKey stay as they are.

While I'm in the class I'll drop two pointless locals. The URI-building method assigns uri and returns it, and GetSelectedItems builds selectedEntityList and returns it. Returning the expressions directly changes nothing. GetSelectedItems still calls ToList(), so callers still get a materialised snapshot and not a deferred query over EntityCollectionView. That matters, because the view's filter deselects rows as a side effect. I'm deliberately leaving the deselect-on-filter behaviour alone, since this is meant to be a pure cleanup.

No new tests should be needed, but existing coverage should confirm a few things. Filtering with a search term still hides and deselects non-matching rows. Wrappers with a null entity stay visible. SelectedValues returns the same ids. GetMappingKey still resolves the nested mapping type, or throws when none exists. Reflection is the one risk: if anything looked up either private method by name string, it would break. That needs a search before I finish.